The drawing-revision attachment sync selects its source attachments by comparing the attachment's recorded table name against the conformed drawing-log-revision table name. The issue attachment sync is moving to the attachment-specific table reference, and drawing revisions need to follow it, so that the revision sync matches sheet attachments and stays cleanly separate from the issue sync. The file also carries a long list of namespace imports and type aliases it no longer uses, and these should be trimmed. The sync should keep picking up revision attachments only, never issue ones.

Right now the mapping's constructor ends with a SourceWhere that keeps only attachments whose ConformedRecordTableName equals ConformedTableName.PmDrawingLogRevision. The comment above it says this limits the source to drawing-revision attachments and that the issue mapping covers a different table name. The issue mapping's filter is changing from ConformedTableName.PmProjectIssue to AttachmentTableReference.Issue. If this file keeps the conformed table constant, the two syncs would pick their scope from two different naming schemes. I'd rather use the same scheme in both, so the filter here becomes AttachmentTableReference.Sheet.

The other way would be to leave the filter as it is and only tidy the imports. But the value stored in ConformedRecordTableName is what matters, and the issue side now treats the attachment reference as the source of truth. I don't want to guess that the old conformed name and the new sheet reference hold the same string. Probably they don't, and that is exactly why both syncs are changing. So I still need to check where attachments get their ConformedRecordTableName written, and confirm that revision attachments are tagged with the Sheet value. If they aren't, this sync would quietly select nothing.

The header carries a large block of using directives left over from a template: CrudEntities, Instrumentation, Reports, ScriptCommands, Scripts, Services, Sync, TaskExecution, several Selrotix scripting and command namespaces, and SqlGenerator.Sql. It also has aliases for Category, CostAccount, Note and Notes. The sibling attachment and conformed mappings are shedding the same block, so I'll bring this file in line. I'll keep the Employee, Job and MimeTypes aliases, and the Core, ApiClient, ConformedDbModels, Synchronizer config, Extensions, Core.SqlGenerator, Selrotix.Models and Processors imports. Before dropping each alias I need to make sure nothing in the body still resolves through it, because the Models namespace and ConformedDbModels both stay imported and could leave a bare name ambiguous.

A test should build a source that holds attachments tagged as sheets, as issues, and as some unrelated table. It should then assert that this mapping selects only the sheet-tagged rows while the issue mapping selects only the issue rows, so the two filters never overlap. A compile check on the trimmed imports covers the rest.